The wizard code refers to compatibility levels and selection types under several inconsistent enum member names that no longer match the model definitions. This file uses a 2014 level and a single-row selection type under old names, so it no longer builds. The references should be aligned with the model's current names, and runtime behaviour should stay exactly the same.

ColumnValueInternal gates its 2014 behaviour on CompatibilityLevel.Level20141. Related files spell the same idea as Level2014 or Version_2014_SP1. The row-count branch compares against SelectionType.SingleRow. The model enums probably now expose one 2014 level, Version2014, and a selection value named Single. So I point every reference at those names rather than adding aliases back into the enums, because aliases would keep the inconsistency alive. I still need to confirm that Level20141, which reads like a 2014 SP1 level, really corresponds to Version2014 and not to some later level. Otherwise the gate in IsCompatible would silently shift which wizards get the new behaviour.

Other call sites need the same treatment: DefaultValueType, QuestionDisplayType, ClauseType and ValidationRuleType references elsewhere. A test should pin down the single-selection row count. With onlySelectedValues set and SelectedIndex at -1, it returns 0. Otherwise it returns 1 when GetData yields any rows and 0 when it yields none. Another test should check that the 2014 compatibility gate still controls the selection handling in ColumnValueInternal.